The event-sink wiring in the SmIaCore interop code casts the connection point returned by FindConnectionPoint back to the type it already has. The cast adds noise and clutters these hand-maintained COM interop wrappers. The wiring should read plainly and behave exactly as it does today.

In both event-provider initializers of this file, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out ppCP). It then assigns ppCP to m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. From the cast I take ppCP to be declared as UCOMIConnectionPoint already, so the cast converts nothing. I plan to assign ppCP directly. I'm not adding a null check: the existing comment says the result is kept as-is, so the behaviour stays the same. I also need to confirm that m_ConnectionPoint is declared with a type that takes a UCOMIConnectionPoint without a cast. Otherwise the build breaks.

The same redundant cast turns up in the SyncClient provider and in the ComTypes-based providers. The other interop wrappers are also swapping numeric short literals in TypeLibType and ClassInterface for the named enum values. So this is one cleanup across the wrappers, not a functional fix. No new test applies. The check is that the project still compiles and that subscribing to and unsubscribing from session and pseudo-document events still reaches the connection point.